The slot-building loop in EditorGrid names each freshly instantiated EditorSlot `temp`. That name hides what the object is and makes the placement and debug-print logic harder to read. The variable should get a descriptive name, and the grid's behaviour should stay exactly as it is.

Inside the nested loop over size.y and size.x, each EditorSlot is instantiated under slotsParent and held in a local called `temp`. The code then gives it pos as (y, x) and sets its grid reference. At (0, 0) it prints its position. Finally it moves its transform to GetPositionFromPos(pos) and adds it to slots. The object isn't temporary at all, because it is kept in the slots list, so `temp` misleads. I'll rename it to `slot`, which matches the element type of `slots` and reads naturally in `slots.Add(slot)`.

This is a pure rename of a loop-local, so no other code is affected. The (y, x) ordering and its comment stay untouched. Before I finish, I should check that `slot` doesn't shadow a field or another local in the enclosing method; that needs a look at the rest of the class. No new test is needed beyond confirming the grid still builds the same slots at the same positions.